Searching with the maximum number of keywords selected doesn't work on this page. The filter ends with a separator, so its piece count is one more than the number of keywords. At the top count no query branch matches, and the query stays null.

The status line is also broken. "查询结束..." is never seen, because it is cleared right after a blocking pause on the UI thread. If the query throws, "正在查询，请稍等..." stays stuck on screen.

Every keyword count should produce results. The status text should be visible briefly and then clear, including after an error.

Right now the loop appends each kept value plus "|" to filter.KeywordFilter, so "a|b" is stored as "a|b|". The branches choose a predicate by filter.KeywordFilter.Split('|').Length. That length is always the keyword count plus one, and no keywords gives one piece. When the user picks as many keywords as the branches are written for, the count goes one past the last handled length. Nothing matches, qj stays null, and null goes to LoadRecords and into matchingItems.

I want the piece count to equal the keyword count. The simplest way is to trim the trailing '|' once after the loop, rather than renumbering every branch. The sibling search pages build their strings the same way and need the same trim.

After trimming, a single keyword "a" and no keywords "" both split to length 1. I need to check that the == 1 branch predicate behaves sensibly with an empty piece as well as with a real keyword. TrimEnd would also strip a '|' that ends a keyword itself, which I consider unlikely for these values. The comments that mention the extra piece and a null qj have to be rewritten.

For the status line, Thread.Sleep(200) blocks the UI thread. "查询结束..." is overwritten with "" before a frame is ever drawn, and the page freezes during the sleep. I'll replace it with a DispatcherTimer that clears the text 200 ms later and stops itself, so the message actually renders without blocking.

In the catch block I'll clear QueryStatusText before showing the MessageBox, so the in-progress text doesn't linger. The other pages get the identical timer and catch change.

Tests should pin down three things. A search at the highest keyword count returns a non-null result. One and zero keywords still pick the intended branch. The status text shows briefly and then clears on success, and clears on an exception.